Entity kinds are named in two unrelated ways. Player code indexes its per-type entity lists with an internal enum whose members (Root, GenericTurr, ImmobileTurr, Boss) don't match what the game calls things, and which needs an int cast at every use. Level scripts name buildable things through a separate structure-type enum (EnergyNode, Turret, Sentinel). Reading income or recolor logic means translating between the two vocabularies. I want one shared set of entity-type identifiers, named after the in-game entities and usable directly as list indices. Income, recoloring and tutorial objectives must behave exactly as before.

Today Player builds its `entities` array sized by `(int)Entity.EntityType.NumTypes` and fills one list per slot in the constructor. Every lookup casts an enum member to int. Income reads the count of the `Root` list. The recolor loop skips `GenericTurr`, `ImmobileTurr`, `Avatar` and `Boss`, and only `GenericTurr` gets its Turret vortex particles recolored. Level scripts, meanwhile, pass `(int) Structure.Type.EnergyNode` and similar values to `BuildObjective`. So the same concept has two enums, and neither uses the names a reader sees in the game. That is the real cost here: it is not obvious that "Root" is the energy node that drives income.

Level objectives and spawn data already carry entity kinds as plain ints, and network messages probably do as well. So I'm replacing the enum with int constants on `Entity`: `ENTITY_MAX` for sizing, plus `ENERGY_NODE`, `MISSILE_TURRET`, `BLACK_HOLE`, `AVATAR` and `MISSILE`. That removes the casts and lets Player, the tutorial scripts and the tests share one vocabulary. Another option is to keep a single enum and rename its members. That would still leave casts at every index and at every `BuildObjective` call, so I prefer the constants.

The key risk is the mapping from old members to new constants. Each of `Root`, `GenericTurr`, `ImmobileTurr`, `Avatar` and `Boss` has to land on the constant that holds the same kind of entity. If one doesn't, income or the recolor skip set silently changes. I need to check every place that adds entities to these lists. The foreach in the recolor path casts each element to `Turret`, so whatever goes into the `MISSILE_TURRET` list must still be a Turret, or the cast throws at runtime. `ENTITY_MAX` must also be strictly greater than every constant so every index is valid. The loops use `i < ENTITY_MAX`, exactly as they used `NumTypes`.

Beyond Player, every other `(int)Entity.EntityType.*` and `Structure.Type.*` use needs converting. That includes the tutorial level's `BuildObjective` calls for energy nodes and turrets, and a later level's Sentinel objective. Tests should check that the first campaign level still has four `BuildObjective`s and an `AVATAR` spawn, and that all campaign levels load with events. Ideally a test also confirms that income follows the count of the energy-node list.